The yukkuri sprite hard-codes the number 60 in two different senses. One 60 is the age at which a yukkuri is drawn at full size. The other 60 is the pixel size of a stage cell, which the sprite uses to place itself on the canvas and to slide between cells while moving. Both already exist as named values elsewhere in the game. If either value changes, the sprite will draw at the wrong scale or in the wrong position. The sprite should take its adult age and cell dimensions from those shared definitions, so it stays consistent with the rest of the game.

Right now the sprite scales a young yukkuri by (1.0 / 60) * yu.Age whenever yu.Age is under 60. It positions itself at yu.X * 60 and yu.Y * 60. During a move it adds a slide offset of substatus * (60.0 / 10), shifted back by one full 60-pixel cell. The 60s mean two unrelated things. The scaling 60 is the age of adulthood, which the model already names as Model.Characters.Yukkuri.AdultAge. The positioning 60s are the cell width and height, which the game screen exposes as SquareW and SquareH. The background setup, dead-yukkuri placement and scroll transform are moving to SquareW and SquareH as well. If this sprite kept literals, it would fall out of step with them as soon as a tile size or adult age changed.

I'll refer to the existing named values rather than add new local constants here. A local constant would just be another copy that could drift. Horizontal motion and X placement use SquareW, and vertical motion and Y placement use SquareH. That way non-square cells still come out right. I'm writing the slide step as SquareH / 10.0 (and SquareW / 10.0) so the division stays floating-point even if the square sizes are integers. An integer division there would truncate, for example 60/10 is fine but 64/10 would lose the fraction. The ten-step substatus count stays a literal, since nothing named exists for it here.

The age branch keeps its current shape. Below AdultAge the scale is linear in age, and age 0 still gives scale 0, which draws nothing. The else branch is unchanged. The comments that quote 30 → 0.5 and cell (2, 3) → (120, 180) remain correct only while the values are 60. That is acceptable as worked examples, but worth keeping in mind.

A test should check that a yukkuri at cell (2, 3) with no slide lands at (2·SquareW, 3·SquareH). Moving UP at substatus 0 should offset Y by +SquareH, and at 9 by SquareH/10. A yukkuri at half of AdultAge should scale to 0.5, and one at AdultAge or older should get the full-size branch.